The setup of this test class still gives frmMontos its signers by writing straight into Jefe, FirmasMonto and GrupoSeguridad: a made-up "Ana Pérez" with code 1 and group G1. The amounts window no longer reads its principal signature that way, and the amounts tests now create their signers as real users through the users window. This fixture should get its signers the same way. Then frmMontos opens on the same kind of data a person would produce, and there is one way of seeding signers across the suite instead of two that can drift apart.

Today this setup creates the user "beto" through AdministracionTests.AgregarUsuario with its own menu. It reads beto's idUsuario, then runs one long SQL script. Among the script's statements is an IF NOT EXISTS on Jefe that inserts CodJefe 1 "Ana Pérez", a FirmasMonto row with code 1 and a GrupoSeguridad row tying group G1 to that jefe. frmMontos will not open without someone who signs. Its combo now comes from Montos_Grupo where TipoFirma = 1, and the save path looks up Jefe by the code chosen in cmbFirmas. So a hand-made Jefe row with an arbitrary code no longer matches how the app creates signers. The signer seeding in AdministracionTests has been reworked too. It is now internal and takes a frmMenuPrincipal. It adds "aperez" and "lgomez" through the users window with chkFirma checked, a signature, an email and a mail password, and returns their ids as signature codes.

Rather than keep a second copy of that logic in SQL, I reuse SembrarFirmasDeMontos. I open a fresh menu just for it, the way beto is added, and call it before the script runs. Then I drop the Jefe/FirmasMonto/GrupoSeguridad line from the script. The helper skips any user whose Usuario already exists in Presupuesto_Usuario. That keeps it safe when this fixture and the amounts tests share a database, in either order. I ignore the returned codes here because nothing in this setup picks a principal signature. I still need to check that nothing else in this script, or in the tests that use this fixture, relies on CodJefe 1 or group G1. Those rows will no longer be created here.

The test should pin down that frmMontos opens from the menu with this seeding alone. It should also show that the two signers exist as users flagged to sign, without any rows written by hand into the signature tables.